The logistics code keeps several unrelated classes together in shared files. For example, the request executor sits alongside the execute-command types. This makes them hard to find and to review. Each class should live in its own file named after it, with no change in behaviour.

Right now this file declares PCLogisticRequestExecutor between other types in the PC.Logistics namespace. That class is a citizen with a base tile and a capacity, plus its current RequestExecuteCommand. Its only tie to the surrounding execute-command types is its RequestExecuteCommand property, so it can stand alone. The same holds for the request subclasses and the requests manager in the request file. I am moving the executor into its own file in the same namespace. It gets the usings it needs, PC.Citizens for PCCitizen, PC.TerrainGrid for the tile, and UnityEngine for SerializeField. The body stays identical, including the Initialize method and IsExecutingRequest.

I am not renaming anything or changing serialized fields, because that could break existing assets. After the move, this file may have usings that nothing uses any more, and I still need to check that. A clean compile is the main check. Beyond that, a test only needs to confirm that executors still serialize and that IsExecutingRequest reports true while a command is set.